Tournament events that force a weapon should make the player race with that weapon, without overwriting the weapon the player last chose in the front end. Today the player's car always takes its weapon from the saved choice. While this is being fixed, the rules tests should also be tidied: one of them checks a third-party Fourier transform library rather than any game rule, and it should no longer sit among the game's rule tests.

In this file, the rules section opens with FftRoundTripAndHarmonicPacking. It fills 1 << 15 samples with seeded random values and runs Exocortex.DSP.Transforms.RFFT forward. It checks that the first slot equals the sum, runs the inverse, and requires every sample back within 1e-4. It then transforms 1 + cos(3t) + 2 sin(5t) and checks the packing within 1e-3 * n: n at [0], n/2 at [3], -n at [n-5], zero elsewhere. None of that involves game rules. It pins down how an external library lays out its output, which is what the noise code relies on. I'm dropping the test rather than rewriting it, because the packing contract is the library's. If any of our code still reads harmonics at [k] and [n-k], that code probably needs its own check, and I still need to look at that. The Osc helper and the oscillator tests after it stay as they are.

The behaviour change is in WipeoutPhysics. For the player, m_weaponType is set from PersistentData.m_vehicleWeapons with no regard to the event. It should use PersistentData.m_tournamentForcedWeapon when that is not WeaponType.None, and otherwise fall back to the saved choice. AI racers keep their own branch. I choose the weapon at the point where it is assigned, rather than overwriting m_vehicleWeapons, so the preference survives the event. The tournament front-end test should pin that down: once the race is set up, GetPlayersPreferedWeapon() still reports Missile, the weapon the front end restored.